The command-editor base source file also declares a collection helper for FileVersionEntry items whose Clone deep-copies each entry. That type does not belong with the editor base. It should live elsewhere, or go if unused, so the file holds only editor logic.

Right now the file declares an internal sealed CloneableObservableCollection, an ObservableCollection of FileVersionEntry. It has a constructor that adds items one by one, and its Clone copies each entry through the entry's own Clone, so changes to the copy's entries leave the original's untouched. None of that relates to the command-editor base that follows it. It probably ended up here for convenience. Related work elsewhere is moving types under the Morph.CSContracts namespace and adding aliases for them, so the helper most likely belongs with the contracts or with FileVersionEntry itself.

I'm taking the class out of this file rather than adding an alias for it here. Keeping a second declaration would clash with wherever it ends up. I still need to find every user, probably editors that copy file-version lists, and make sure each one resolves to exactly one definition. The property to preserve, and which a test should pin down, is that editing a cloned collection's entries never changes the original collection's entries.